When a drone is shot down, its parent object is destroyed at once. The death animation never gets to fire the event that deals explosion damage, so a drone killed near the player never hurts them. The explosion damage from the death clip should land, and the drone should still be cleaned up shortly after.

Right now Die() sets the "Death" trigger, disables DroneAI, plays the death audio, spawns explosionPrefab, and then calls Destroy on transform.parent.gameObject immediately. The explosion damage lives in AnimationEventDStats, which the death clip calls later. Since the whole object is already gone by then, that damage is lost. The doc comment even admits this. The simplest fix is a delayed Destroy of five seconds, which leaves the clip time to reach its event. I prefer that over moving the damage into Die(), because the hit stays timed to the animation.

Keeping the body around for five seconds brings its own problem: a dead drone that can still be shot or bumped into. So I'll also turn off its Collider2D in Die(). The "Boom" effect should still spawn right away. A test should kill the drone and check that one "Boom" appears. It should then fire AnimationEventDStats with a set explosionRadius and explosionDamage, check the player's health drops by that damage, and check the drone is gone after five seconds. I'll update the doc comment to match.